Cleanup: the report handlers on this form still cast Globals.DataSet to DataSet before passing it to VDataSetReportDialog. The cast is redundant and the file keeps a System.Data import only for it. I want the casts and the unused import gone so the code reads cleaner and warns less. The birthdays, general reports and day report dialogs must behave exactly as they do now.

Three click handlers, btnBirthdays_Click, the reports handler and btnDayReport_Click, each build a VDataSetReportDialog by passing (DataSet)Globals.DataSet. Globals.DataSet is a typed dataset. The code reaches into it as Globals.DataSet.Sales.TotalColumn, so it is probably a generated subclass of DataSet. If so, it converts to the base type implicitly and the explicit cast does nothing. The cast is also the only reason System.Data is imported here. A similar redundant cast, (Subscription) on a SelectedItem, is being removed elsewhere in the project in the same pass. This is a redundant-cast sweep, not a behaviour change.

I'll drop the casts and the using directive and keep both constructor overloads. The tablesToIgnore overload stays on the reports path and the single-argument overload stays on the other two. Before I remove the import I'll check that nothing else in the file uses a System.Data type such as DataRow or DataTable. If something does, the build will fail and the import has to stay. I'll also check that the constructor has no overload for the more specific type, because dropping the cast could then bind to a different overload. If only the DataSet versions exist, overload resolution is unchanged. There is no runtime logic to test. A clean compile plus opening the birthdays, reports and day report dialogs is enough, confirming the titles, filters and the Sales total sum still look right.